The label-printing test fails on machines with no printer installed, such as build servers. With no printer, the preview never draws the labels, so the product's barcode image is never stored. The test should pass on such machines, and there it should check that the user is told why the preview could not be produced.

The test fills in the label form, clicks cmdConfirma and checks that two rows reach cat.tbetiquetastmp for the product. It then asserts that cat.tbimagens holds a logo for entidade 'tbprodutos' with ordem 88, which is the barcode image saved while the preview draws. That last assertion assumes a printer exists. Without one, the preview cannot lay out the sheet, nothing is drawn and no image is saved, so the test fails only because of the machine it runs on.

I'll keep the row-count assertion for every machine, since it does not depend on printing. Then I'll branch on Drawing.Printing.PrinterSettings.InstalledPrinters.Count. At zero, I'll assert that the captured dialog contains "No printers are installed". Otherwise I'll keep the barcode image check as it is. I prefer this to skipping the test, because it still checks something useful on printerless machines. The message text has to match what the preview shows, and that still needs checking.